Many conversion passes and helpers need shared state through AppCore, ConversionStatus and ProductFileType: the cancel flag under the names they use, the line being worked on, and quick-mode switches. Right now each class is one closed static class in this file, so that state can't be reached. All of it should be reachable and share one cancel flag.

Today ConversionStatus, AppCore and ProductFileType are each one plain static class here. ConversionStatus holds StatusMessage, IsCancelled, TargetPath and ShowNotices. AppCore holds the conversion limit, VersionNumber and the help-file bookkeeping. I want the new members in their own files, grouped by purpose, instead of in this already long file. So I'll make all three classes partial and change nothing else about them. Wrapper classes would not work, because the callers name AppCore and ConversionStatus directly. Members like AppCore.IsCancelled should just forward to ConversionStatus.IsCancelled, so there is still only one flag.

The risk is a name clash between parts. I still need to check that no new AppCore or ConversionStatus member duplicates one already in this file. I also need to confirm that the Initialize method and ProductVersionDate field used by the new AppCore code exist here. ProductFileType probably only needs to be partial so it can grow in the same way. A test should show that setting AppCore.IsCancelled is seen through ConversionStatus.IsCancelled and through the alias properties. It should also show that Reset clears the cancel flag and the current-line fields.